When the balance files are refreshed after the server's config version changes, the progress bar behaves wrongly. It sits near zero and jumps, instead of filling steadily across all files. Worse, if any file fails to download, the new version is still recorded as cached, so the broken data is never fetched again until the server bumps its version. Progress should be smooth, and failed downloads should be retried on the next launch.

In the coroutine, when Connected is true and _balanceConfig.version differs from CachedVersion, each key in BalanceFiles is fetched through Base.WWWLoad. The progress callback computes (i / Length) + progress. Because i and Length are both ints, that division truncates to 0 for every i below Length, so the bar only ever shows the current file's own progress and never reflects overall position. I'll make it ((float)i + progress) / Length, which moves from 0 toward 1 across the whole set. The second problem is that CachedVersion is set unconditionally after the loop, even when the error callback has fired.

I'll add a local downloadFailed flag that the error callback sets, and only store CachedVersion when it is still false. The callbacks run inside the yielded WWWLoad, so the flag should be set before the loop ends. I'm keeping the loop going after an error rather than aborting. That way the other files still save and the error message is still shown, and the next run simply re-downloads everything. A test should check two things. First, a mid-list failure leaves CachedVersion unchanged. Second, reported progress for file i with local progress p equals (i+p)/Length.